The main app identifier "tv2live" is hard-coded as a string literal in the data service interface default and in many view models. Other repeated literals, such as the 24-hour token expiry window and the "FileCache" folder name, are scattered the same way. Each value should be defined once so that changing it touches a single place.

The data service interface declares GetStartConfigAsync with a default appID of "tv2live". The view models pass that same literal explicitly, some with forceGet true, some with false, some relying on the default. If the main app id changes, every copy has to be found and edited, and missing one would quietly load the wrong configuration. I want a single shared constant in the Core utilities namespace and references to it everywhere. A C# optional parameter default must be a compile-time constant, so the value has to be a const rather than a static readonly field or a config lookup. Otherwise the interface default could not use it.

The same pass covers the 24-hour token expiry window in the two login-related view models and the "FileCache" folder name in the file cache helper. Each affected file needs the Utils using directive. Behaviour should stay identical. Probably some implementations of the interface restate the default, and those still need a look. A test should check that a call without an argument requests the main app id.